The card reward window uses terse, inherited local names that make its code harder to read than it should be. The parameter `cs`, the local `mCardData` with its misleading member-style prefix, and the loop variable `t` for each star child all hide what they hold. The same kind of naming cleanup is going on in neighbouring UI and combat scripts. The goal is for every name in this window to say what it is: card ids, the card's data, a star. Behaviour, layout and the public call shape must stay exactly as they are.

Right now `Open` takes a `List<SmartInt>` named `cs`, stores it in `cards` and resets `index` to 0. The card-advancing method bumps `index` and fetches a `CardData` from `CardDataManager.Instance.GetNewItem(id)` into a local called `mCardData`. If that result is not null, it starts `INextCard`. `INextCard` fills the labels and chooses the frame sprite by comparing `Type` against `Global.CardMonsterType` and `Global.CardMagicType`. It then places the star grid using the two formulas in the comments and switches on the first `Star` children of `grid`, using a loop variable `t`.

Nothing is broken. The trouble is readability. The `m` prefix normally marks a field, so `mCardData` reads as if it were window state when it is really a local and a coroutine parameter. `cs` and `t` force the reader to look up what they hold. These names are probably habits carried over from elsewhere in the codebase. The same cleanup is landing in the info window, where `max` becomes `combatCardCount` and `temp` becomes `star`. It is also landing in the texture effect helper and the graveyard script, so naming this window the same way keeps the star-loop code consistent across windows.

I will rename only, and do it in place: `cs` to `cardIds`, `mCardData` to `cardData` in both the advancing method and the `INextCard` signature, and `t` to `star`. I considered tidying further while I am in here. The star loop deactivates every child and then sets it again in both branches, so it could collapse to a single `SetActive(i < cardData.Star)`. I am leaving it alone on purpose. Keeping this a pure rename makes the change trivially reviewable and keeps behaviour identical. Any simplification belongs in a separate change. The `Open` comment still refers to "cs", so I need to check whether it reads correctly after the rename and adjust its wording.

Edge cases are unchanged. A null result from `GetNewItem` still means `INextCard` never starts. The type comparisons and the position arithmetic stay exactly as they are, including `5 + (Star - 1) * -5` for monsters and `-32 + Star * -8` for magic and trap cards. In C#, parameter names are part of the call surface only for callers that use named arguments. I should still grep for any `Open(cs: ...)` style call, though positional calls are far more likely. `INextCard` is private and only called from this class, so renaming its parameter affects nothing outside.

No other file has to change because of this window. The renames in the sibling scripts are independent and also purely cosmetic. It is still worth confirming that no Unity inspector or reflection lookup depends on these local names; since they are locals and parameters rather than serialized fields, that is very unlikely.

A test should pin down that the displayed result is the same as before. Open the window with a known list of ids: a monster with four stars, a magic card with two stars, and an id that `GetNewItem` returns null for. Then check the grid's local x position (-10 and -48 respectively), the number of active star children, the frame sprite name, and the formatted atk, def and cost text. Also check that the null id leaves the card hidden and clicks inert. Those checks should pass unchanged before and after the rename.